Force-closing all popups can hang the game. When the open-popup list has a null slot, or a popup whose forced close does not take it off the list, the close-all calls never finish. Both the full and the skip-first variants should always complete, skipping such entries.

Both ForceCloseAllPopups and ForceCloseAllPopupsSkipFirst loop over openPopups with no increment in the for header. They rely on each OnForcedClose removing its popup from the list so the next one slides into the same index. The comment says null slots are skipped rather than removed, but nothing ever moves the index past them. A null entry therefore spins forever. So does a popup whose OnForcedClose leaves the list unchanged.

I record openPopups.Count before handling a slot and advance the index only if the count is still the same afterwards. When the close removes an entry, the index stays put, as it does now. Otherwise the loop moves on. I prefer this to walking the list backwards or over a copy, because it keeps the front-to-back close order and still picks up removals that happen during the loop. If OnForcedClose changes the count some other way, for example by opening a popup, the index does not move and the same slot is visited again; I still need to check whether any popup does that. Tests should cover both methods with a null slot and with a popup that stays listed after a forced close, and confirm each call returns. For the skip-first variant, they should also confirm the entry at index 0 is never closed.